After the current visit's treatment info (SystemUtil.listCurrentZlxx) is refetched, the medical-technology tabs (exams, lab tests, surgery, treatment, other) keep showing their old item lists. Only the patient's fee summary refreshes. Each tab should re-list just the items of its own categories, so newly ordered or changed items appear without reopening the form.

Today, after the visit's treatment info is refetched, the main form's GetData only refreshes the patient-info fee total. Each medical-technology tab control keeps its own listZl, which still holds stale items. The tab control already knows which categories it owns through lbbh00s, a comma-separated list of category codes. So the filtering belongs on the control: it takes the full refetched list, keeps rows whose Cfbz00 is "2" and whose Cflb00 is one of its codes, replaces listZl and returns it. The form then assigns the result to listJc, listJy, listSs, listZl and listWc. Wrapping both sides in commas before the Contains check stops one code from matching inside a longer one. A null input gives an empty list rather than an error. GetData must skip any tab control that is still null, and it also rebinds ctrlObservationNew.

This only works if new orders actually carry the right category. That is why the billing handler now sets LBBH00 from BM_ZLZD00 when it creates fees. Whether Cflb00 in the view comes from that column probably still needs a look. A test should cover a mixed refetched list: each tab gets only its own codes, rows with a Cfbz00 other than "2" are excluded, a code that is a substring of another does not match, and a null input yields an empty list.